The connection type for the embedded SQL CE database is spelled "Builtin" in the database connection type enum. Other names in the project, such as the per-user settings, write "BuiltIn" with a capital I. Anyone reading or writing code has to remember which casing goes where, and the mix looks like two different concepts. I want the member spelled BuiltIn everywhere it is referenced, so the naming is consistent. Behaviour must not change: connections, schema upgrades, the connection test and the backup check should all work as before.

In this model class, the enum member for the embedded database is used in several places. The connection test has an else-if branch for it. The upgrade routines switch on `type` and open a `SqlCeConnection` for that case, and most of them also pick the matching command set, from `commandsToV21` through `commandsToV29`. The other case opens a SQL Server connection. Finally, the backup method reads the current `Configuration` through `Configurator.GetCurrentConfiguration()` and throws an `InvalidOperationException` unless `DatabaseConnectionType` is the built-in value. Every one of these spells the member "Builtin".

The cause is purely a naming mismatch. The `Configuration` class has a nullable `BackupBuiltInLastRun` property, so the project already writes "BuiltIn" elsewhere. Having the enum member alone use a lowercase "in" is the inconsistency I want gone. The member is renamed to `BuiltIn` where the enum is declared, probably in quabeRia.Entities since `Configuration` imports that namespace. After that, every reference here has to follow, or the file will not compile.

I could keep the old name as an alias with the same value and mark it obsolete. That would avoid touching every switch at once. But it leaves two names for one thing, which is exactly the confusion I am removing, and the compiler will point at every stale reference anyway. So I rename outright and update the connection test, each upgrade switch, and the backup guard. None of the logic around those references changes. Each case still creates the same connection type, still assigns the same `commands`/`commands_` array, and the backup guard keeps its exception message text. I also need to update any other files that mention the member, such as settings UI code; that still needs a look across the project.

The main edge case is persistence. The `Configuration` summary says settings are saved per user. If the enum is serialized by name, a user whose stored value reads "Builtin" could fail to load, or fall back to a default, after the rename. If it is stored by numeric value, nothing changes, provided the member keeps its position and value. I need to check how Configurator writes settings. If names are stored, I need to either tolerate the old spelling when loading or pin an explicit numeric value. I will also keep the enum's ordering untouched, so an implicit value does not shift.

Beyond the enum declaration and this file, the places that probably need to follow are the configurator code that sets `DatabaseConnectionType`, and anything that binds the enum to UI text or parses it from a string. Case-sensitive `Enum.Parse` calls or string comparisons against "Builtin" would silently break rather than fail to compile, so I will search for the literal spelling, not just the symbol.

For tests, I want to pin down four things. The built-in type still yields a `SqlCeConnection` in the upgrade path and selects the same command set as before. The connection test still takes the SQL CE branch. `BackupDataBase` still throws `InvalidOperationException` when the configured type is SQL Server and proceeds for the built-in type. And a settings round trip works: a configuration saved with the built-in type loads back as `BuiltIn`, including one written before the rename if values are stored by name.